The trade settings cannot say whether to show a confirmation dialog before an order is placed, and they hold no keyboard order-entry options, such as one-key ordering. Both should be stored with the system settings, survive a save and reload, and default to confirming orders.

The trade settings class in SELREREX.TradePeak.Models holds flags such as IsPopProxyCfm and IsPopFireCfm and a placeOrderSettings object. Its constructor sets those defaults, with opening and closing orders at the opponent price and zero offset. Nothing there covers an order-confirmation dialog or keyboard ordering, so the UI has nowhere to keep those choices. I will add an auto-property IsShowConfirmOrder and set it to true in the constructor, next to the other pop-up flags, so a fresh settings object asks for confirmation by default. Keyboard options go into a separate KeyBoardSettings class that currently holds UseOneKeyPlaceOrder. I will expose it through a property backed by a field that is initialised inline, which mirrors how placeOrderSettings is probably held. Keeping it in its own class lets more keyboard options be added later without crowding the trade settings.

The settings are saved and loaded through the XML serializer, so each new member needs a public getter and setter, and KeyBoardSettings needs a parameterless constructor. A file written before this change has no element for the new members. I expect the serializer to leave the constructor defaults in place in that case, but that still needs checking. Tests should pin down three things. A missing settings file yields IsShowConfirmOrder true. A UTF-16 save and load round-trips KeyBoardSettings.UseOneKeyPlaceOrder. A KeyBoardSettings object is always present rather than null. The dialogs that read and write these flags still need a look.